When I set the timer reports' volume in Timer Reports on one model and then select a different model, that model's Timer Reports show and save the volume I chose on the first model. The volume is applied to every model. It should stay with the model it was set on, and each other model should keep its own value.

Only a test changes here. With the TwoModelDevice harness, I raise the volume in Radio Setup, grid item 6, then item 0, then the Sound screen, to 30 on the current model. Next I select the other model through DashboardModelSelect and ModelProfileSelectModelButton, wait for the switch, and open the same Timer Reports screen again. The likely cause is a screen or cached state that holds the volume across model switches and writes it into whichever model's timers it opens next. I need to check that in the screen code. This test fixes the expected behaviour whatever the fix turns out to be.

The assertion reads the saved ISPM json files and picks the one whose Name is "Model". Its TimerReportList[0].TimerStart._IContent.Volume must still be -1. I take -1 to mean the volume was never set, but that needs a check. The test must reopen the second model's Timer Reports, because viewing that screen caused the wrong volume to be written.